When a historical trend's tag is picked by its address, the matching tag name is filled in, but the stored byte size of the tag is not updated. The min and max setters then apply 2-byte or 4-byte limits based on whatever size was there before, which can be wrong. Selecting by address should give the same byte size as selecting by name.

The TagAddress setter looks the address up in the simple list. On a match it copies the tag name from SimpleList._simpleListTagName, but it leaves _hisTrendNoOfBytesOfTag unchanged. The comment on that setter even says the byte size stays as it was. The min and max setters branch on that field to choose 2-byte or 4-byte limits. So after an address-based selection they can validate against the size of the previous tag, or against the default of 2. TagName already sets the size, so the two paths disagree.

The fix is to read _NoOfBytes from SimpleList._simpleListTagStruct at the same index, inside the match branch, next to the name assignment. On no match, the address is still stored and both name and size stay untouched. That keeps the existing behaviour for unknown addresses. I will update both comments to match. A test should set TagAddress to a 4-byte tag after a 2-byte one, then check which limits the min and max setters apply. A second test should confirm that an unknown address leaves the size unchanged.